Each dealership's services menu is supposed to be its own, but it isn't. After opening services for one dealership and then another, the CCTV and security guard menus act on whichever dealership came earlier, and CCTV checkboxes save more than once. Service options also fire repeatedly after a few opens, and removing a service refunds the wrong amount. The menu pool keeps growing, and firefighters spawn in a delivery uniform. Each dealership should show and change only its own services.

`cctvMenu` and `guardMenu` are single shared instances. Every time a dealership's services menu opens, `SetupServicesSubmenu` attaches another `OnMenuOpen` lambda to each of them with `+=`, and each lambda captures that dealership's `prof`. Nothing is ever detached. Opening "Lot" and then "Two" therefore leaves both handlers live, and the older one rebuilds CCTV from Lot's profile. `OnCheckboxChange` stacks in the same way, so a single toggle writes through several closures. I want to keep one field per handler, unsubscribe the old one and subscribe the new one. Rebuilding or cloning the shared menus per dealership would be the other route, but other code probably binds these menus, so swapping the handlers disturbs less.

The same pile-up happens in the services submenus, where `OnItemSelect` is added each time the parent item is picked. I'll track the submenus that are already wired so each one gets a single handler. The refund path sets the service to "None" before the Free check, so a removal loses the state that the check needs. For "Remove" it should keep that state and clear it afterwards.

Submenus created on every open are added to `_menuPool` and never leave it. The manage, services and clock refreshers should take the previous ones out first, but skip the shared CCTV and guard menus and skip anything that is currently visible. I still need to confirm that whatever I write really shrinks the pool and does not just act on a copy. `bargainSkillMenu` is added to the pool a second time next to `guardMenu`, and that duplicate goes. The firefighter model becomes `s_m_y_fireman_01`.

The test should create a second dealership after buying CCTV on the first. It should then check that the second one shows "NOT OWNED" and offers "Buy CCTV System", and after a restart that the first one still shows as owned.